In the notepad UI, holding the right mouse button backs out through several parent levels at once, when a single right-click should step back only one level. Also, when viewing an installed part, a leftover line is probably still visible while the other install-related UI is hidden.

Right now Update checks Input.GetMouseButton(1), which stays true for every frame the button is held. So HideNotepad runs over and over during one ordinary click, and the player can fall back through several parent levels without meaning to. Input.GetMouseButtonDown(1) is true only on the frame the button goes down, so each press calls HideNotepad once. I keep the early return so nothing else in Update runs on that frame. I don't want a timer or a debounce here. The edge-triggered call already gives exactly one step per press.

In the branch that hides installLine and chooses sellUI based on parentSerial == 0, incompLine is left in whatever state it had before. It probably still shows from a part viewed earlier, so I deactivate it next to installLine. I should check whether incompLine is shown elsewhere in a way this would conflict with. A test should confirm that holding the right button goes back exactly one level, and that incompLine is hidden in this branch.